When the game session starts, it returns right after loading the loading scene and doing one engine step. The game is still on the loading screen at that point. Commands run before it has handed over to the main scene, so they hit a state a real phone player never sees. Starting should finish only once the main scene is active.

Right now the start-up code in GameSession boots the Engine with the data folder and the GameLogic assembly. It then loads FirstScene ("LoadingScene") and calls Engine.Step once. Everything after that assumes the game is ready, but one step does not get past the loading screen. On a phone the player sees the loading screen until it switches to the main scene, so the session should treat that switch as the end of starting up. I'll add a constant for the main scene name next to FirstScene. After the first step I'll use Engine.RunUntil, waiting until SceneManager.GetActiveScene().name equals that name, with 120f as the limit.

Running a fixed number of steps would be fragile if the loading time changes. Waiting on the active scene matches what the player sees. RunUntil probably has to exist in the engine, or be added, and should fail or report if the limit runs out so a stuck loader doesn't hang forever. I still need to check what the 120f unit means there. A test should confirm that right after start-up the active scene is "MainScene", and that the first command runs against it.